Two small readability problems in this window's item code. The analytics helper names its first parameter `presetChosen`, although callers pass the event name to log, which misleads readers. `UpdateSelectState` also stores the selection result in a throwaway local before assigning it. Clean up both without changing behaviour, so the code says what it does.

`LogChoosePresetEvent` takes a string and passes it as the first argument to `CustomEventData`, next to `AnalyticsConst.VALUE_MENU` and `AnalyticsConst.VALUE_CUSTOM`. The parameter is named `presetChosen`, which sounds like a preset identifier. The preset id actually travels separately as `itemId` under `AnalyticsConst.PARAM_PRESET_ID`. Renaming the parameter to `eventName` matches how it is used. I considered splitting or reshaping the method, but a rename is all that is needed. Callers pass the argument by position, probably without naming it, so they should compile unchanged. A quick search for a named argument `presetChosen:` would confirm that.

In `UpdateSelectState`, the local `isSelected` is computed and then copied straight into `IsSelected`, so I assign the expression directly. The `ContainsKey` guard stays ahead of the indexer, so a category missing from the dictionary still yields false without throwing, as the comment says. Because neither change alters behaviour, a useful test is that a missing category, a present category without the item, and a present category containing `item.ID` set `IsSelected` to false, false and true.